The "BondProofLatticeGriderDistanceToSmall" and "BondProofLatticeGriderVEdGreaterVRdmax" messages pass their "Product" parameter as a double, but it is an integer count. This can make the message show or format it as a decimal. Both should pass it as an integer.

Two of the bond proof error requests built in this file put "Product" into their Params with an explicit double cast on the literal one. One is the lattice girder "distance too small" request, and the other is the case 230 request for VEd greater than VRdmax. "SurfaceRoughness" is a real measurement, so keeping its double cast is correct. "Product" is probably a product index or count, though, not a measured value. Boxing it as a double probably makes whatever resolves these message templates treat it as a floating-point value, with possible decimal formatting or type mismatches against the placeholder.

The fix is to drop the cast so the literal goes in as an int. "showHDBInfo" is already added as a plain 0, so this matches it. I am not touching SurfaceRoughness. Other requests in the file that set "Product" are worth checking for the same cast. A test should build both requests and assert that Params["Product"] is an int with value 1, and that SurfaceRoughness is still a double.